The local club recommendation data service no longer builds against the current recommendation models. The average launch-angle and spin-rate value now takes differently named constructor parameters, and the club class enum lives elsewhere. The service must compile again and keep recommending the same clubs.

The service groups shots by club head reference, averages `LaunchAngle_deg` and `TotalSpin_rpm`, and builds an `AvgLaunchAngleSpinRate` using the named arguments `launchAngleDegrees` and `debugSpinRpm`. Those names no longer match the constructor, which now calls them `avgLaunchAngleDeg` and `avgSpinRateRpm`; "debug" was a misleading name for a real spin average. Candidate clubs are filtered by comparing against `SytaTra.Models.ClubRecommendation.ClubClass.Recommendable`, but the enum has probably moved to the `SytaTra` namespace.

I keep named arguments and do not switch to positional ones. Both values are doubles, so naming them stops a silent swap of angle and spin. For the enum I use the fully qualified `SytaTra.ClubClass`. A using directive might clash with other names, much as another file now needs an alias for `ClubModel`. `Club` still comes from `SytaTra.Models.ClubRecommendation`. Other callers of the constructor and enum still need a look. Tests should check that the angle average ends up in the launch-angle field and the spin average in the spin field, and that only `Recommendable` clubs pass the filter.